Several interop gate classes still use unclear, machine-style identifiers, such as a bridge release helper named already_managed_to_native, a delegate parameter named t, and flag/A_0 variables. These make the disposal and callback code hard to read and review. Rename them to descriptive names without changing behaviour.

In BridgeGate, Dispose(bool disposing) calls already_managed_to_native inside a try when disposing is true, with a finally after it. The doc comment says only an explicit Dispose does this, and finalization goes straight to the base. The name says nothing about what the helper does. From its body, it checks _bridge for null and tears the bridge down, so I'm calling it ReleaseBridge. The rename covers the method definition in the other partial file, the call in Dispose, and the summary comment that names it. While I'm here, PlayTimeChangedDelegate's parameter t becomes time. Delegate parameter names don't affect marshalling, so the signature stays compatible with the function pointers built through GetFunctionPointerForDelegate.

The same cleanup applies to the sibling gate in EditorInterop. There flag becomes constructed, A_0 becomes disposing, and Module1.orv becomes ToManagedString. That last one means renaming the helper itself and any other callers, which still needs a search. No behaviour changes, so the tests only need to confirm the build still compiles and that existing dispose paths still release the bridge once.